Fingerprint enrolment and the employee lookups fail. Employee values and fingerprint templates pass through a type that cannot hold text, so reading an employee field or storing a captured template breaks. A template for a given finger is also written by row position, so it can land on another finger's record or fail when finger numbers have gaps. Templates must be read and saved against the correct finger.

In the Employee class, GetEmpData and the Finger property are declared as VariantType. That is an enum, not a general value type. So the string GetEmpData builds with ToString, and a template's text, would have to convert to an enum value. Real template text cannot make that conversion. The Finger setter has a second problem. It loops over dt_emp_finger looking for the row whose FingerNo matches, but does nothing inside the match. It then writes to Rows(FingerNo - 1), which is correct only if the employee has every finger from 1 upward. Missing fingers shift the index, or push it past the last row.

I am changing the three declarations to Object so text passes through unchanged. I am moving the write into the matching branch so it goes to the row with that FingerNo. The Order By in GetEmpFinger then no longer matters for correctness. The comment saying the sort exists for positional lookup would be misleading, so it goes. I am keeping the query itself. If no row matches, the setter now simply writes nothing instead of hitting a wrong or out-of-range row. A test should enrol a finger for an employee whose rows skip a number and check that the template lands in that finger's FingerTxt. It should also check that GetEmpData returns the field's text.